Sending to the BHT should work for font files as well as for data and program files, and the end-to-end send test should prove all three arrive intact. The routine that splits a file into blocks should also stop keeping a null placeholder at the front of its block list.

Right now the block builder first adds a null entry to reserve the heading slot. It then adds one STX block per text. For data files, where FldCount is greater than zero, it appends the text count as block.Count - 1 so the placeholder is left out. At the end it overwrites block[0] with the SOH heading. While that runs, the list holds a null. Any code that later loops over the blocks or counts them before the overwrite would see it, and the - 1 only makes sense if you know about the placeholder.

I'll build the text blocks first and take the count straight from block.Count. Then I'll insert the SOH heading at index 0. The count in the heading stays the same, and zero texts still give 00000. The only cost is shifting the list once, which doesn't matter here. When FldCount is 0, the heading still gets no count.

For tests, the existing send test should also send a font file alongside MASTER.DAT and PROG.PD4 and check the bytes that arrive. The data file must still match exactly, which pins down the heading count. I'll also swap Assert.True(false, …) for Assert.Fail.